After a number is entered for a country with no area code and the user switches to a country that needs one, the Confirm button on the phone purchase form stays enabled. That happens even though the fields were just cleared. Confirm should only become active once the new country's code and number are both filled in validly. On opening, the form should not carry over a previous visit's validity.

Right now SetCountry empties the area code field, both phone fields and the matching purchaseFormData entries, but it leaves isCodeValid and isPhoneValid as they were. It also never refreshes the Confirm button. So if the phone counted as valid under a country with no area code, switching to a country that needs one keeps Confirm enabled over empty fields. The opening routine has the same gap: it sets interactable from IsPhoneAndCodeNumberLengthValid, and its own comment admits the flags still hold values from an earlier visit.

I'll reset both flags in SetCountry next to where it clears the text, then recompute interactable straight away. That fixes country changes and the opening path together, because SetCountry runs before the final interactable line there. That comment then needs rewriting. Resetting only in the opening routine would not be enough, because country changes while the form is open would stay broken. I still need to check that a later edit to a field sets its flag again, probably through the field handlers. A test should pick the no-area-code country, enter a full number and see Confirm enabled. It then switches to country 0 and checks that Confirm is disabled, stays disabled after only the phone is entered, and becomes enabled once the area code is added.